The firmware endpoint always hands out an http:// download address, even when the configured site root is https://. Firmware links should use the site root exactly as configured. Separately, once a phone's registration failures pass the delay period, its re-register counter stays where it was, so later failures never trigger a re-register. After the delay, the next failure should start the cycle again.

When the firmware page builds `fwUrl`, it takes `ac.Items["siteRoot"]` and replaces "https:" with "http:". An https site root therefore always produces an http firmware address. I will drop the replace and use the site root as configured. The existing test runs against an http `Site`, so its expected URL does not change. To cover the https case I will add a small test helper that rewrites the `siteRoot` app config through `AppConfigController`. The test sets it to an https root, checks that the firmware element keeps that scheme, and restores `Site` in the `finally` block so other tests are not affected. It does not need to download over https. Checking the URL text is enough.

In the reg_failed action, the branch that logs "Registration Failed (waiting for delay period)" returns false and leaves `ReRegisterCount` unchanged. The phone then stays at its count, and later failures are never handled. I will set `pi.ReRegisterCount = 0` and return true there. I assume true makes the caller save the phone, but I still need to check that. The test should pin down that the count drops from 2 to 0 once `FirstFailedDate` is older than the delay. It should also check that the next reg_failed sends the re-register request to the phone and leaves the count at 1. While I am in that area I also dispose `adUser` after the file is written, when it is not null.